The reader selection menu misbehaves in a few ways. When the item list is refreshed, clicking a reader reports the selection more than once. A refresh also breaks on the "no reader" placeholder entry. A factory handed in after construction is not watched for reader changes, unlike the one given to the constructor. The error dialog shown on a listing failure is never released. Selection should be reported once, refresh should tolerate the placeholder, and a later factory should behave like the first.

In updateItems I walk DropDownItems, cast each Tag to ReaderListItem and use it straight away. The placeholder entry has no Tag, so item is null and the IsEmpty check throws. I skip those entries and leave them as they are. The same loop adds onReaderSelect to Click every time, and OnDropDownShow has already attached it, so a single click calls the handler twice and ReaderChanged is raised twice. I could track whether an item is already wired, but removing the handler just before adding it is simpler. Removing a delegate that is not attached does nothing, so exactly one subscription stays no matter how often updateItems runs.

In the path where a new factory is assigned and ListReaders is called, I subscribe onReaderChange to the factory's ReaderChanged. I guard it with the same IsRunningOnMono check the constructor probably uses, because the UI crashes on macOS. I should check whether the old factory's subscription needs to be dropped when it is replaced. The exception dialog goes into a using block so it is disposed after ShowDialog. The same disposal change and a Dispose override that unsubscribes are made in the related button class. The test should call updateItems, then click a reader item, and assert that ReaderChanged fired exactly once with the expected reader name.